Across the Medical.Common code, values that are already the needed type still get wrapped in redundant conversions such as Convert.ToString or .ToString(). This clutters SQL-building and logging code. The cleanup should make it read plainly while keeping every query and message exactly the same.

In the SQL that reads recent drug orders from VW_ZS_PSJGCL_DZBL joined to BQ_YPYZ00, the patient's admission number goes through Convert.ToString(patient.ZYH000) before it reaches quoteSql. ZYH000 is probably already a string, and quoteSql probably takes a string, so the wrapper does nothing. It sits alongside similar noise elsewhere: .ToString() on resultJson and ex.Message, Convert.ToInt32 on DeptId, Convert.ToDecimal on minusScore. I want to pass patient.ZYH000 to quoteSql directly.

The risk is a type change hiding behind the wrapper. If ZYH000 were an object or a nullable type, the call might not compile, or a null might behave differently, since Convert.ToString(null) returns an empty string. I still need to check the declaration of ZYH000 and the quoteSql signature. If the code compiles, the formatted SQL, including the {1} intervalTime bound, should be identical. A test should confirm that the generated query text for a sample patient is unchanged.